The PocketChange rewards integration never gets into a real game session. Nothing the menu loads at startup contains the rewards control or its offers button. The only way to exercise it is for a test to build those objects by hand. Players on iOS and Android should see the PocketChange notification after first run and be able to tap the offers entry in the main menu to open the shop. The game should also pause and resume correctly around the PocketChange interface.

GameHost builds a list of SceneSetup entries. The "Menu" scene is assembled from a fixed set of resource paths: GameContent, MainCamera, AudioManager, InputManager, ProfileManager, UICamera, NetworkManager, WeaponManager, InApp, PackageCostUpdate, DailyBonus and LoginFormControl. None of these provides the PocketChange control. That is why the existing test says no scene or prefab holds it, and why it creates a "PocketChange" GameObject with PocketChangePlayerControl and an "Offers" button itself. The gap is simply that the menu never instantiates a PocketChange object.

The fix I want follows the pattern the other menu services already use. I append a "Scenes/Menu/PocketChange" resource to the Menu setup, so it loads alongside DailyBonus and LoginFormControl instead of being wired up in code somewhere. The Level setups stay as they are, since the rewards UI belongs to the menu. The resource itself probably still has to be created or checked. So does the "PocketChange" button under MainMenuUI, because the test taps "MainMenuUI(Clone)/PocketChange".

The tests should stop building anything by hand. Booting with the iPhone platform and running first run should show one notification. Tapping the menu entry should open the shop. The "PocketChangeIosControlObject" should be found in the scene, and its pauseInterface and resumeInterface messages should move GameStateManager to ActivePause and back. A matching Android test should show that the displayNotification and openShop Java calls are issued.